The UI tests locate controls on the form InSite displays with the same expression everywhere: a reflected read of frmBladeMain's private m_pnlUI panel, passed to Descendants. This is repeated in the jobs tests and in several other test classes. More UI tests are coming, for example one on the IND780 Users list. We want a single shared way to get the displayed form's controls so these lookups stay short and consistent.

Right now every UI test that needs a button, combo box, text box or BladeListCtrl reaches into frmBladeMain by reflection. It calls Field(main, "m_pnlUI"), casts the result to Control, walks it with Descendants, and then filters with OfType. The jobs test class does this for the Span adjust button and the Scales type combo. Other test classes repeat the expression through Ind130310JobsTests' internal helpers in their Box, Click, List and OK-button helpers, and in the Ranges combo lookup. If the panel's field name changed, all of these would break separately, and new tests such as the IND780 Users list test would copy the same expression again.

I'll add an internal static FormControls(frmBladeMain) beside Descendants and Field in Ind130310JobsTests. It only returns the descendants of that panel, so the other classes can call it the way they already call the class's internal helpers. I'm deliberately not adding typed finders like "button by text". The callers filter differently (Single, First, or by the ControlId property), so a single plain enumeration fits them all. Behaviour stays identical, so the existing tests passing unchanged is the check.